Converting an endpoint-control policy rule whose PolicyUsers is null fails. This happens for a rule other than the default one that names no users. The rule should still convert to policy settings normally. In particular, its file types should show up as File entries in _PolicySettings.xml inside the zipped config. The same should hold for content filters, volume encryption, traveler and BitLocker settings when those are enabled. A rule with no user list is a valid thing to configure, so saving or deploying it should not break. Its restrictions should still be applied.

In the conversion routine, policyRule.PolicyUsers is passed straight into several helpers. These are AddFileFilterTypes, AddContentFilters (when EnableContentAwareness is set and ContentTemplates is not null), SetVolumeEncryption and SetTravelerOperation (when IsVolumeEncryptionEnabled), and SetBitlockerEncryptionSupport (when EnableBitLockerEncryptionSupport). A rule built with PolicyUsers = null hands null to all of them. AddFileFilterTypes is called unconditionally, so even the simplest rule with only file types fails. The helpers probably iterate the user list, and that is where a null would blow up. I should confirm how each helper uses the list, but the symptom points there.

I could make every helper tolerate null, or normalise PolicyUsers once on the model. Guarding each helper spreads the fix across five methods, and each would need its own null branch. Changing the model's default could affect other callers that read PolicyUsers, and I would rather not reach that far. So at each call site in this routine I pass policyRule.PolicyUsers ?? new List<UserRow>(). An empty list means "no users", which matches what the rule expresses. The helpers keep their current contract, and callers that already supply a list behave exactly as before. Null-coalescing at every call site allocates a few small lists when PolicyUsers is null. I accept that cost because it keeps each call self-contained, although a single local would also work.

Edge cases: an empty list must not suppress the file types themselves. Whether a helper writes per-user entries or global ones when the list is empty depends on its internals. Some helper could treat "no users" as "skip everything". I still need to check that file types land in the output with an empty user list. Other converters or call sites may read PolicyUsers too, and they probably deserve the same look.

A test should build an EndPointControlPolicyRule with a RuleName, PolicyUsers = null and one FileType with extension "txt". It should call ConvertToPolicySettings and open zippedconfig as a zip archive. It should then load _PolicySettings.xml and assert that some File element has type "txt". That pins down both that no exception is thrown and that the file type survives.